The internal teardown methods on the analysis data class have opaque three-letter names: cvk removes a node, cwa a frame, cvw an area. Anyone reading the release-by-Guid routine, the sweep that drops EXTERNAL elements, or the element-release helpers has to look up each body to know what it removes. I want these methods to carry names that say what they tear down, with no change in behaviour, and every caller updated.

Right now the node release path decrements ReferenceCount and, once it reaches zero, calls cvk with the node's mId. cvk looks up the SapNode in mSapNodes and removes it. cwa checks that mFrames still holds that exact frame before removing it and its record on its nodes. cvw does the same identity check against mSapAreas. The Guid-lookup routine calls all three, and elsewhere they are called from the loop that removes EXTERNAL frames, areas and nodes and from the releaseElement/releaseFE helpers. The names give no hint of what each method does. That is the whole problem, so this is a pure rename to deAllocateNode, deAllocateFrame and deAllocateArea. The new names match the deleteDrawn parameter these methods already take and the "release"/"deallocate" wording around them. Signatures stay the same: node by int id, frame and area by object. I am not reshaping the node method to take a SapNode, because the sweep passes el.mId from a StructNode and that would widen the change.

Because the methods are internal, every call site in the assembly has to be renamed together or the build breaks. The compiler finds any I miss, but I still need to check for reflection or string-based references to the old names. No test should see a change in behaviour. Existing tests for reference-counted node release, for the identity guard on frames and areas, and for removal by Guid should pass without edits.